The evolution screen shows a coin cost for generating a monster that already has the talent discount applied, and ToGeneration checks the player's coins against that reduced figure. When the generation goes through, though, it charges the full, undiscounted level × 100. A player with talent 1 levelled up sees one price and pays a bigger one, and can end up with fewer coins than expected. The coins taken should be exactly the amount the label shows and the check uses, in both the plus-an-owned-monster case and the new-monster case.

In ToGeneration I work out expLevel as ExpTransLevel(Exp) × 100, then reduce it by the percentage from talent 1's GetTalentPercect at the player's TalentLevel[1]. That is the number the coin check uses, and the display code near the top builds EatCoinLabel the same way. Further down, both success branches ignore expLevel. One branch adds a plus to a monster already in PlayerPack. The other creates NewMons. Each recomputes ExpTransLevel(Exp) × 100 and subtracts that from Coin. The discount therefore only affects what is displayed and checked, never what is paid. The comments in both places even describe this mismatch.

The simplest correct fix is to subtract expLevel itself in both branches. I prefer this to recomputing the discounted figure again at the deduction sites, because a single value can't drift between the check and the charge. It also avoids any risk that Exp or the talent level changes in between. The variable already exists in scope, so nothing new is needed. With no talent levels, the percentage should be zero and the charge stays level × 100. I'll also rewrite the two comments so they say the displayed cost is both checked and subtracted, rather than describing the old split.

The existing generation test starts with Coin 1000 and Level 2 and asserts 800 afterwards, so it needs updating. I'll give it TalentLevel[1] = 5, where the test expects a 20% discount on 200 coins. It should assert two things: the under-panel shows "EatCoinLabel: 160" before the call, and Coin ends at 840 after ToGeneration. That ties the displayed cost and the paid cost together. The test should still cover both outcomes, either a new monster or a plus on an owned one.